The protocol classes carry no data for some of what the login reply and battle handshake need. The battle server info has no address, a role's attribute entry has no identity, level, frame or equipment, and the pet skill message lists no skills. Because of this, teammates, their equipment and skills, the leader's portrait frame and the battle address cannot be built from server data.

Right now CSBattleSvrInfo is an empty class. RoleAttrInfo carries only dwSummonBeastID, and CSPetSkill has no members. The code that consumes them can't do its job. OnlineModule.InitTeammateInfo needs each attribute entry's role ID, character table ID and level to create teammates. CharacterManager.RefreshEquipmentAndMagicWeapon needs the equipment IDs, InitTeammatesSkills needs per-teammate skill rows, FrameMgr needs the frame icon, and ConstuctBattleInfo needs somewhere to write the IP and port.

I'll add plain public fields to these classes rather than wrapping them in accessors, because the other protocol classes are already plain data. The IP and port are zero-terminated UTF-8 byte arrays, since that is how ConstuctBattleInfo fills them. The array fields, adwEquipID and astSkill, start as empty arrays rather than null. That way consumers can loop over Length with no null check, though individual astSkill elements can still be null and InitTeammatesSkills guards for that. A skill row is tied to its teammate through ullPetID, which matches the code that InitTeammateInfo assigns from ullRoleID. A test should check that a fresh RoleAttrInfo and a fresh CSPetSkill have empty, non-null arrays. It should also check that a skill row whose ullPetID matches a teammate's code lands in that teammate's SkillList.